The astro reading code no longer builds. Calls that use named arguments still use the old parameter names on the geometry record, the FITS openers and the RAW decoder, and an enum member name has also changed. Update the call sites so the project compiles again and behaves as before.

AstroFileReader builds an AstroFrameGeometry using the named arguments planeCount and sourceKind, with the value AstroFrameSourceKind.NativeRaw. It calls FitsAstroFrameSource.TryOpen and FitsHeaderReader.Read with cancellationToken: ct. Those APIs now use different names. The geometry takes ChannelCount and Kind, which probably means it is now a positional record. The enum member is Raw. The cancellation parameter on the FITS helpers is named ct. So every named argument here binds to nothing. The fix is to rename the arguments at each call site. I keep named arguments because they make the literal 3 and the kind readable. Switching to positional arguments would hide what those values mean.

RawAstroFrameSource has the same problem on AstroRawDecoder.DecodeLinear and needs the same rename. I still need to search the rest of the project for other callers that use cancellationToken:, planeCount:, or NativeRaw. Behaviour is meant to stay the same: three channels, Raw kind, and the token passed through. A test should check that a RAW snapshot's geometry reports width, height, three channels and Raw. It should also check that cancellation still reaches the FITS open and header-read paths.